Many source files in the Financial, Client, Legal and Agree areas carry using directives for namespaces they no longer reference. The clutter hides which modules a file really depends on and adds noise to reviews and refactoring. The directives that serve no purpose should go, and behaviour must not change.

This file sits in the QUARATOR.Financial.DALDAVEL.EditOperationDocument namespace. Several of its imports appear unused: QUARATOR.Client.Core, QUARATOR.Financial.Controls.Xaml, and a group of QUARATOR.Client.DALDAVEL sub-namespaces (Client, Client.Models.Entity.Document, Core, Core.ServerEvents, Client.Models.Entity.Reference, Reference.Organization). I can drop these. QUARATOR.Client.DALDAVEL itself stays, along with the View, Controls, Money and Payment imports, because the file probably still uses types from them. A sibling file in the same namespace has the same Reference/Core leftovers, and many other files elsewhere do too. Some of those, such as the ones still importing the old singular Application.ViewModels namespace next to Applications.ViewModels, get the same treatment.

The risk is a namespace that only supplies an extension method or an attribute, since removing it would break the build in a way a casual read misses. So I rely on the compiler and IDE "unnecessary using" analysis, not on guessing, before I remove each one. No runtime behaviour changes, so no new test is needed. The check is a clean build of every affected project with no new errors, with the existing tests still passing.